While a text filter hides part of the to-do list, the task card still lets me tick "in progress" on a task. That could silently replace a task already in progress that the filter currently hides. The in-progress checkbox should be unavailable whenever a to-do text or time filter is applied. A test should cover this.

The edit handler opens frmTaskCard and passes one flag that decides whether the in-progress checkbox can be used. Today that flag is true whenever no timer is running for the current project. It ignores the to-do filters. With "МОЛ" applied, only "Купить" and "молоко" are visible, so any other task already marked in progress is out of sight. Ticking the box would then replace it without the user seeing it. The fix is to also require that ucTManager.ToDoTextFilterApplied and ToDoTimeFilterApplied are both false. I'm doing this at the point where the flag is built, not inside the card, because the card has no idea whether a filter is applied.

The test belongs right after the filter is applied in the existing filter test. It focuses "Купить", presses the edit button "blnEdit", and reads chkInPro.Enabled from inside the dialog callback. It then cancels the card and asserts the checkbox was disabled. Once the card is closed, the existing steps clear the filter and check that the full list comes back as before.